The WebView's resource cache has two gaps. First, ASP.NET handler resources such as WebResource.axd, ScriptResource.axd and DXR.axd are recognised only when the last path segment matches the exact letter case. A page that refers to one in a different case is never cached, and it is fetched again on every load. Second, when the server answers with an error, such as a missing stylesheet, the error page's body is saved to the cache as if it were the real file. Handler resources should be cached in any letter case, and error answers should never be kept, so the WebView loads those resources itself.

Today the check for cacheable URLs requires the URL to start with IC.BaseHostUrl, and that comparison already ignores case. The .axd test is a plain StartsWith on uri.LastPathSegment, though, so it matches case exactly. The matching is done by segment prefix because the query string comes after the extension. A URL like /lib/webresource.axd?d=… therefore falls through and is never cached. I'll pass StringComparison.OrdinalIgnoreCase to the three .axd prefix checks. The .js, .css and image EndsWith checks also match case exactly. I'm leaving them as they are, so only the .axd handlers change in this pass.

In HandleRequest, the retry loop runs up to three times. Each pass calls client.NewCall(...).Execute() and goes on to the mime and encoding handling without ever looking at the status. The only failure it detects is an empty body, which is retried and never written to the cache. A 404 or 500 that comes with an HTML error body is taken as content and stored under the resource's key. I'll check ok_response.IsSuccessful right after Execute and break out of the loop when it is false. Control then reaches the final return null, and the WebView loads the resource itself. I'm breaking rather than retrying because an error status is an answer from the server, not a transient empty reply. Retrying it three times would only add round trips. I'll also update the comments so they say error answers are neither cached nor returned.

The test should sign in and check that a mixed-case .axd resource (WebResource.axd with a query) is fetched once and appears in the cache folder under the MD5 of its full URL. It should also check that a stylesheet the server does not have, such as shared.css, leaves no file in the cache folder.